FSCielDataManager keeps a shared instance count and a shared singleton-like helper object across all instances, but creating or finalizing instances on different threads can race on them. Concurrent construction and finalization must update the shared count and object consistently.

Right now the constructor and the finalizer of FSCielDataManager both do lock(this). That lock only serializes work on the same object, so two instances being constructed at once, or one being constructed while another is finalized on the finalizer thread, both touch the static stCnt and st with no mutual exclusion. The stCnt == 0 check followed by creating st, and the decrement followed by tearing st down, are check-then-act sequences. They can interleave, leaving two FSCielDataManagerST objects or a released st while an instance still counts on it.

The fix is to guard the static state with a static lock object. I'm adding a private static readonly object and locking on it in both places. I'm not locking on typeof(FSCielDataManager) because an outside caller could lock on that too. A test should construct and drop many instances from parallel threads, force GC and finalization, and check that stCnt ends balanced and st is created once per zero-to-one transition.